Dynamic Crystal Report parameters whose lookup lists come from an OLE DB connection are not reliably routed to the OLE DB reader, so their pick lists can come back empty or fail. Parameters stored with the "OLEDB" provider type should be read through OLE DB, and every other provider type should still go through ODBC.

When the lookup reader for a dynamic parameter is built, the code compares oDynParam.ProviderType against FenreNix.DynamicParameter.RSProviderTypes.DotNET to choose between SQLHelper.GetDataReader (OLE DB) and GetDataReaderODBC. The provider type is probably held as a text value such as "OLEDB", not as that enum, so the check never matches the way it should. An OLE DB connect string then ends up handed to the ODBC helper, which returns Nothing on failure and leaves the lookup empty. I'll compare ProviderType directly with "OLEDB" and fix the comment to match. I'm not mapping the text back onto the enum, because that would add a conversion that can itself fail.

Anything that is not exactly "OLEDB", including a blank value, still goes to ODBC. I still need to check whether stored values can differ in case, since a case-sensitive match would quietly send those to ODBC. A test should confirm that an "OLEDB" parameter calls GetDataReader, that "ODBC" and blank values call GetDataReaderODBC, and that a Nothing reader is still handled.